Three problems need fixing in this proxy code. When several source files are processed, the independent-unit (bagimsiz) files that match the current DURUM progress are picked up again for every source file, so they appear more than once in the output. The MEGSIS district lookup that takes an attribute query crashes when the underlying lookup returns nothing, when it should just return no result. And for condominium units, the shareholder query asks for the parent parcel's shares, not the unit's, so unit shareholder details are wrong. All three should give correct, single, non-crashing results.

In the source-file loop, any pass can reach the block that walks bagimsizFiles and handles each file whose name contains "DURUM={progress}". Nothing in that block depends on the current source file, so with more than one source file the same bagimsiz entries are handled repeatedly. I'll add a local flag before the loop, check it in the match condition, and set it once the walk over bagimsizFiles ends, so the matching happens only the first time the block runs. The flag is set even if nothing matched on that pass. That is fine as long as bagimsizFiles and progress stay the same across source files, which seems likely but I should confirm. I prefer this to pulling the block out of the loop, because it sits inside conditions tied to each source file, and moving it could change when it runs at all.

The GetMegsisIlce overload that takes an attributeSorgu calls ToArray on the list from the single-argument overload without checking it. Its own comment admits there is no null check. If that lookup can return null, this throws. I'll return null in that case and the array otherwise. Callers of this overload may need a look to confirm they already handle a null array.

In the AltZemin loop, HisseTasinmazIDDen is called with r.ZeminID and type 26, the condominium-unit shareholder query. Meanwhile _mZeminHisseDetay already gets alt.Data.ZeminID as the unit id. So every unit is given the parent's shareholders. Passing alt.Data.ZeminID makes the query match the unit. Tests should check that two source files give one copy of each matching bagimsiz entry, that a null district lookup returns null without throwing, and that each unit's shareholders come from its own ZeminID.